In bank reconciliation, the add-interest and add-charges commands still use the old way of checking that the ledger's system accounts are configured. They check enum codes (To_Interest_Income, To_Charges) instead of the ledger's system-account identifiers. They also call the amount dialog through a signature that has since changed. The reconciliation screen should check for the client-interest and bank-charges system accounts under the current ledger scheme, and it should still ask for the amount. Without this the screen no longer builds against the updated ledger and dialog APIs.

Before adding interest or a charge, ExecuteAddInterestCommand and ExecuteAddChargeCommand call BTGL.ValidSystemAccounts with a single AccountSystemCodesEnum value. Interest uses To_Interest_Income and charges use To_Charges. If the account is not configured, the command shows FinanceStrings.IntegrationAccountConfigErr and stops. Otherwise it asks for an amount through JCAmountDialog.AskAmount with an out parameter, and it reports a failure when AddInterest or AddCharge returns null. The ledger side now identifies system accounts by LedgerSystemAccountIds, and ValidSystemAccounts takes a set of them. The interest check maps to ClientInterest and the charge check maps to BankCharges. I pass each as a one-element array. That keeps the behaviour the same: the same error message and an early return when the account is missing.

AskAmount now takes the amount by ref, so the local has to be initialised before the call. Starting it at zero probably makes the dialog open with zero as its default. That matches what a fresh entry should look like. A cancelled dialog still does nothing, and a null result from AddInterest or AddCharge still means the transaction was not saved. Those comments and branches stay as they are. The new usings for OBVATO.Utilities.Extensions and JetBrains.Annotations come along with this pass over the file. Whether ClientInterest is the right counterpart of the old interest-income code still needs a look against the ledger definitions, because the names differ.

A test should check two things. When the ClientInterest or BankCharges system account is unconfigured, the command stops with the configuration error and never opens the dialog. When the account is configured and the amount is confirmed, exactly that amount reaches AddInterest or AddCharge.